The automatic grid dimensioning places dimension strings through the vertical and horizontal grids, but it takes its references from the grids' curves. Those curve references are often unusable for dimensions, so the dimension fails or is incomplete. The grids should be referenced reliably so the dimensions get created.

In the two loops over verticalGrids and horizontalGrids, each entry carries a grid element G and its line L. Today the reference appended to refArray comes from vg.L.Reference or hg.L.Reference. In Revit a curve obtained from a grid's geometry or its Curve property usually has no usable reference, so Reference is null and the grid gets skipped by the null check. It can also be a reference Revit will not accept for NewDimension. Either way the reference array ends up short or invalid. Building the reference directly from the element with new Reference(vg.G) and new Reference(hg.G) gives a reference that Revit accepts for dimensioning grids.

The null check stays in place but probably never fires now. The endpoint math from L stays the same. The alternative is digging through grid geometry with ComputeReferences. That is heavier, and the element reference is the usual idiom for grids.

A test should pin down that a view with several parallel grids in each direction gets one dimension string that references every grid.